The aspect-ratio code in GUIResolution is cluttered with redundant casts and parentheses: every width/height division casts both operands to float and wraps each in its own parentheses. This makes the device-matching and orientation logic harder to read than it needs to be. Tidy these expressions so they are concise while keeping resolution matching and landscape/portrait scaling behaving exactly as they do now.

GUIResolution computes aspect ratios in four places: the screen aspect used to pick a device, the per-device aspect, the swapped aspect tried when useForBothLandscapePortrait is set, and the screen and device aspects compared later to detect an orientation mismatch. Each is written as ((float)a) / ((float)b). In C#, casting only the left operand to float is enough, because the int right operand is promoted and the division is done in floating point. The second cast and the extra parentheses add noise without changing the result. So I'll write each as (float)a / b. The cast binds tighter than the division, so it applies to the numerator before dividing, not to an integer quotient. That precedence detail is the one thing to get right.

I'm not changing the matching logic, checkAspect, or the (aspect > 1) != (dAspect > 1) orientation test. A device entry with zero height was already a float division before, and it still is, so behaviour there stays the same. The related cleanups elsewhere are of the same kind: the redundant GetComponent<Controller>() calls in ShopCharacter, the dead initializer in GUIGrid, and the temporary in GUIWait. A test, if I write one, should check that the selected device and the scale for a few screen sizes, including swapped portrait/landscape ones, come out identical before and after.